The tracing helper is being renamed, and the old name BRIVONORTraceLog must disappear from the codebase. The file-encryption and decryption helpers in the VelviRex namespace still call the logger by that old name in their error handlers, as do many sensor modules (BME280, BMA400, BMP180, BMP380, BMI08x). Until every call site uses the new name, the solution will not build or will keep the stale name alive. Failures to encrypt or decrypt a file should still be traced exactly as they are today, with the same messages and the same trace-level gating.

In this file, each of the four encrypt/decrypt helpers has a catch block. It sets isFileEncrpted to false, and in two of the helpers it also nulls docObj or streamObj. It then logs the source file name and the exception's stack trace through BRIVONORTraceLog.WriteLineIf, gated on Sm_TraceLevelSwitch.TraceInfo. One of these handlers first checks that Sm_TraceEnableSwitch is not null, and the others do not. The need is purely a naming one. The logging class is taking the name BSTTraceLog, probably in its own file elsewhere, and these references have to follow it.

I considered keeping BRIVONORTraceLog as a thin forwarding class or a using alias so that call sites could stay untouched. That would leave two names for the same logger, which is exactly what the rename is meant to end. So I update every reference directly. That includes the fully qualified VelviRex.BRIVONORTraceLog forms used from other namespaces and the plain WriteLine call in BMI08x. I keep this a mechanical rename. The message strings, including their misspellings, stay byte-for-byte the same, so anyone grepping existing trace output sees no difference. The Sm_TraceEnableSwitch null guard stays where it is, only renamed. The other handlers keep their current shape, and the return values and nulling of out objects stay unchanged.

Beyond the files I touch here, I still need to check the project for any remaining reference to the old name. That covers the class definition itself, any configuration that names the trace switches, and code in files I have not opened yet. The real checks are that the solution compiles and that a search for BRIVONORTraceLog finds nothing. A focused test could force a decrypt failure with TraceInfo enabled. It should confirm that the helper returns false and that the same "Error on decrpting file …" line still reaches the trace listener.